The antibody and rhino tests lean on a static helper class pulled in with a `using static` import. That class repeats level loading, frame stepping, child and collider builders, and its own Rewired `Buttons` accessor, all of which the shared test base already provides or should provide. Two ways of setting up the same level make the tests harder to read and keep in step. Each aging test file should get this setup from one common base instead.

Right now `AntibodyRhinoTests` derives from `EngineTest` and imports `AgingScene` statically. Its helper calls such as `Box`, `Prefab` and `RunUntil` therefore resolve to that static class, and it drives input through `AgingScene.Buttons`. In one place it even names the class outright, as `AgingScene.Box`. `AgingScene.Level` boots through `Boot.Start`, loads scene 1, builds the test's objects and runs two extra frames so enemies can take up their stage. `LevelTest` probably already does everything except those two frames, and probably also owns `Child`, `Box`, `RunUntil` and an `Input` player. I'm turning `AgingScene` into an abstract `AgingLevelTest : LevelTest`. Its `Level` hides the base version, calls `LevelTest.Level`, and then runs the two frames. The aim, shoot, prefab and enemy builders become protected statics.

I prefer inheritance over keeping a static class and renaming its members. It gives one source for level loading and input, and the `new` on `Level` keeps the stage-settling frames in one place. In this file that means switching the base class, dropping the `using static`, replacing `Buttons.SetAxis` with `Input.SetAxis`, and calling `Box` unqualified. `AgingTests` needs the same move, and I still need to check that `LevelTest`'s `Box` has the same signature. The existing assertions should be enough: the antibody staying in "Old" while the player is out of range, and switching to "OldShieldThrow" once the player passes x 24. Those confirm that the level still settles and that input still reaches the player.